The doc comments in OrderDetailViewModel still carry backlog item tags such as "(BL-019)", "(BL-024)" and "(BL-030)" on members for reloading an order, changing its status, showing barcode changes, choosing the PDF language and printing from the side menu. Those references mean nothing to someone reading the code and go stale as the backlog changes. The comments should describe only what each member does, without tracker references, and the behaviour should stay exactly as it is.

Several XML summaries in this part of OrderDetailViewModel end with a parenthesised backlog tag. ReloadAsync says it pulls the order from the database after an exchange and is tagged BL-024. ChangeStatus changes the order status and is tagged BL-019. FormatBarcodeChanges shows moved barcode numbers on the order screen and is tagged BL-024. DocumentLanguages offers the PDF language choice and is tagged BL-030. PrintConfirmation prints documents from the side menu and is tagged BL-019. The Russian text already explains each member, so the tag adds nothing and ties the source to a tracker that changes on its own schedule.

I will drop only the parenthesised tag and the space before it, and keep each sentence and its closing full stop. I will not rewrite the sentences or translate them into English. That would be a separate change, and a narrow edit keeps this one easy to review. Nothing outside the comments changes.

Other parts of the same partial class are being tidied in the same pass. There, comments that read "pricingData" in prose become "pricing", while the pricingData field and parameter stay as they are. This part has no such wording, so nothing more is needed here. It is worth searching the rest of the project for leftover "BL-" tags, but I will not assume any are there. There is no runtime behaviour to test. The build should succeed as before, and generated documentation should show the summaries without the tags.